The preliquidación's igv_a_pagar ignores any balance in favour carried over from the previous month. If October closed with a crédito fiscal of 100, November still reports the full ventas-minus-compras amount. Owners see an inflated IGV to pay. November's figure should subtract the prior period's credit, still never going below zero. The POST calculation and the later GET should return the same value.

Right now Shape computes igv_a_pagar as Math.Max(IgvVentas − IgvCompras, 0). The doc comment even says it deliberately does not subtract credito_fiscal. That is correct within a single period, but the carried-over balance from the month before never reaches the response. I shouldn't subtract the current snapshot's own CreditoFiscal, because that is the balance this period leaves for the next one. What I need is the previous period's snapshot. Both the POST calculation handler and GetSnapshotAsync can fetch it through svc.ObtenerAsync(id, per.AddMonths(-1)) and pass its CreditoFiscal into Shape as a new saldoAnterior parameter. When there is no prior snapshot, that parameter falls back to 0. This keeps the change in the response shaping. I'm not touching the stored calculation, which probably needs a separate look if CreditoFiscal itself should account for the carry. The doc comment has to be rewritten to match.

For the test, I extend the existing November scenario. I insert an October preliquidación row directly with credito_fiscal 100, recompute November, and assert credito_fiscal 0 and igv_a_pagar 152, i.e. 540 − 288 − 100. Then I assert the GET returns the same 152, so both paths are covered.